Switching position labelling by label code fails for entries in the saved LabelCodes setting that use a backslash after the code name. Only exact matches and pipe-separated entries are recognised today. Selecting such a code should change the displayed position label instead of silently doing nothing.

ChangePositionLabelling reads Properties.Settings.Default.LabelCodes as a list of strings and looks for the index of an entry that either equals labelCode or whose part before the first '|' equals it. If nothing matches and the code has the form "Position Label N", it falls back to index n - 1. Otherwise it returns without setting PositionLabelDisplayIndex. An entry stored as a name followed by a backslash and further data matches neither condition, so asking for it by name is ignored.

I am adding a third alternative to the existing FindIndex predicate that compares the part before the first '\\' to labelCode. I am not replacing the pipe check, because pipe entries may still exist. Splitting on both separators at once would also be possible, but a separate clause keeps the current behaviour unchanged. Entries containing neither separator still match via the first or whole split, so nothing changes for them. Other code that writes or parses these entries probably needs a look to confirm it uses the same backslash form. A test should check that a backslash entry, a pipe entry, and the "Position Label N" fallback each resolve to the expected index.